The hand-maintained protobuf read and write methods in MessageSerializer are hard to follow. Several cases copy `value`, or a list such as `rewards`, into an extra local, assign `value` back to itself, and then write fields through the copy. A reader has to check each time that the copy and the original are the same object. I want these methods to read plainly, with fields set directly on the object being built. Wire behaviour must stay exactly the same: byte-for-byte output, merge semantics and exceptions. This matches the naming cleanup going on in the other serializer files.

In the DropInfo reader, the cases for fields 1, 2 and 4 each first make sure `value` is non-null and call NoteObject. Each case then declares an alias (`triggerOwner`, `spawnerOwner`, `itemOwner`), writes `value = alias;`, and assigns the field through the alias. The LootItem case for field 3 and the RankRewardList case for field 1 do the same with `itemOwner` and `rankOwner`. In that last case the self-assignment sits on the same line as `number = reader.ReadInt32()`, which makes it easy to misread. The RankRewardList writer and the case 2 reader loop also copy `rewards` into a `rewardList` local and then work only through that copy.

None of these copies changes anything. `value` is a plain local. The nested `Read(oldDropItem, reader)` and `Read(oldItemInfo, reader)` calls are passed `oldDropItem` and `oldItemInfo`, not `value`, so they cannot rebind it, and between the alias declaration and the field store nothing else reassigns `value`. Each alias therefore always refers to the same object as `value`, and each `value = alias` stores the reference that is already there. The same holds for `rewardList` and `rewards`. The plan is to drop the aliases and self-assignments and assign straight to `value.triggerName`, `value.spawnerName`, `value.dropItem`, `value.itemInfo` and `value.rankType`, and to call `rewards.GetEnumerator()` and `rewards.Add(reward)` directly.

One option is to rename the aliases to clearer names instead of removing them. That would still leave a second name for the same object, and the reader would still need to confirm the two match. Direct access is simpler. I will keep the bare `{ ... }` blocks around the null checks. They limit the scope of `readTriggerName` and the other temporaries, and keeping them means fewer moving parts. Where another file's renames use `existingPos` or `bestRewardItem`, I will keep the `old…`/`new…` naming already present here rather than rework it.

Every subtle point has to survive. The merge reads still pass the existing `dropItem` or `itemInfo` into the nested Read, so repeated occurrences of that field combine into one object. A null result still leaves the existing value in place. The field 2 loop still reads each element from null, so each header on the wire becomes its own list entry. In the RankRewardList case, `number` is still reused as the raw enum value, and unknown values still go to `ThrowEnumException` before `rankType` is stored. The writer still enumerates a `List<>.Enumerator` inside try, so changing the list during the write still throws.

The other serializer files need the same treatment. In those files the temporaries are being renamed to `records`, `pos` and `baseRewardItems`, and casts such as `((object)((object)obj)).GetType()` are being reduced to `obj.GetType()`. This file should follow the same style. I still need to check the rest of this file for any remaining alias or self-assignment of this kind.

The tests should prove the behaviour has not changed. Round-trips of DropInfo, LootItem and RankRewardList should produce identical bytes. Two occurrences of field 4 (DropInfo) or field 3 (LootItem) should merge into a single nested object, and a null nested result should keep the earlier value. Three field 2 headers in RankRewardList should give three list elements. An out-of-range rank type should still throw.